The smelter window handles upgrading (强化) and washing (洗炼) but has no working stripping (剥离) feature. A player cannot take the upgrade level off a piece of equipment and get it back as a matching upgrade stone. The stripping tab needs to work end to end. It should list only equipment above +3 and show the stone to be returned and the success rate. On a successful strip it should charge the fee, reset the item's level to zero, put the stone in the bag and refresh the list.

Right now the client's SmelterTalk dispatcher only knows talk id 0, for upgrade level requirements, id 1, for washing maxima, and the 10–12 upgrade responses. Nothing answers the stripping data or the stripping result, so the zbblpanel under smelterbar has nothing to show. I am adding two talk ids, 2 and 3. Id 2 carries per-level success rates, fees and lucky charms. I store it on the smelter as BoLiDate and have that message open the panel. The server reply then decides when the tab appears, so the panel is not shown first and filled in later. Id 3 goes to the BoLi component, and only if ZBBLPanel exists, the same guard the washing case uses. The server forge.strip handling and the BoLi panel script probably need work as well, and I still need to check both.

The in-game test should lock down the whole flow. It forces forge.strip.rates[4] to 100 so the result is certain. It then opens the tab with ShowZBBLPanel and checks that the bag's +5 青铜剑 is listed, since it is the only item above +3. Clicking it should show "+5高级强化石" and "100". After BoLiClick the test waits for item 13 to reach upgrade count 0. It then checks that the server-side level is 0, that one stone of type 13005 exists, and that gold plus bound gold equals 52300 + 1200 − 5000. Last, it checks that the sword leaves the list once it is no longer eligible.